Deleting a user through the user facade, as the admin client does, does not clean up after that user. The user's internal number, any public number routed to it, and its login should all disappear with it, so that the old credentials no longer get a token and the numbers can be reused. Deleting a user ID that no longer exists should fail with a clear "User Not Found" fault instead of an unclear error or a silent no-op. The service tests should cover both outcomes end to end.

Right now the generic update path in the data manager base handles every deleted row the same way. For each row in the Deleted state it runs "DELETE FROM" the table with a WHERE clause built from the key's original values. For the Users table that removes only the user row itself. The internal numbers, the public numbers routed to them, the login and other rows belonging to the user are probably either left behind or make the delete fail on a constraint. The database already has a procedure, ixtenex_delUser, that deletes a user together with what hangs off it. Nothing in the update path calls it.

I don't want to hard-code a Users special case in the base loop. Instead I'll give the base a protected virtual DeleteCommand(connection, transaction, table, key) that returns null by default. The loop collects the original key values once, asks the hook for a command, and falls back to the plain DELETE when the hook returns null. Every other data manager keeps its current behaviour. The user data manager overrides the hook: for a table named "Users" it builds an EXEC of [dbo].[ixtenex_delUser] with @Original_UserID set to key[0], and for any other table it returns null. Because the hook receives the transaction, the procedure runs inside the same transaction as the rest of the update. The count still adds up from ExecuteNonQuery. What the procedure reports as affected rows may differ from one, so I should check that no caller relies on an exact count after a delete.

The second part is the unknown ID. selectSingleEntry currently returns FindByUserID's result, which is null when the user doesn't exist. Callers such as the delete path then probably go on with a null row and fail in a confusing way. I'll make it throw UserDbException with Err.RecordNotFound and the message "User Not Found". That changes a documented contract, so I need to review every caller of selectSingleEntry that checks for null and make sure none of them relies on getting null back. The facade should then turn the exception into a FaultException<TException> whose Detail.Message carries the text. I still need to confirm how that mapping is done.

On the test side, CreateClientUser currently opens a channel with the admin token and ClientVersion headers inline. The new test needs that same setup several times: to delete, and to delete again. So I'll pull it out into a generic helper that takes a function on IUserEnum. CreateClientUser then also needs a public number so that deleting the user has something to cascade through. It reads back the user's single internal number ID with getEnumUserIDFilterEx and adds a public number "+49231" plus the internal number through the existing AsAdmin helper on CPublicNumberEnumImpl.

The new test creates "Emil" with number "401" and deletes him through the facade. It then tries to log in over HTTP with "emil" and the old password and expects Unauthorized. It queries public numbers for "+49231401" and internal numbers for "401" and expects both to be empty. Finally it deletes the same ID again and expects a FaultException<TException> whose detail message is exactly "User Not Found". Doing the second delete after the first gives the not-found case without inventing an arbitrary ID.

Edge cases to keep in mind: the sub-table rows of a deleted user may still be marked Deleted in the DataSet. The base loop then sends plain DELETEs for them after the procedure has already removed them. Those should affect zero rows rather than throw, but I should check the write order. Tests that used the old CreateClientUser now also get a public number each, so their numbers must not collide across tests.